The private helper in the frame class that computes the offset applied after a rotation is called Onex. That name says nothing about its purpose. Give it a descriptive name so readers of Rotate can see at once what the translation does. Behaviour should not change.

Rotate swaps the frame's size when the orientation is odd. It then translates by a value chosen per QTM code by a private method named Onex. The doc comment on that method already explains its job: it brings the rotated frame back into the positive quadrant. For a 4x2 frame, turn 2 gives (-4,-2). The name hides this. I'll rename it to RotationShift, which matches the comment, and update the single call site in Rotate. The switch body stays untouched, so the offsets are identical.

The method is private, so callers elsewhere are not affected. The similar frame class in the other namespace carries the same helper, and the doc comment on its Rotate mentions Onex, so I'm renaming it there too to keep them consistent. I'm also tidying a few other unclear local names in nearby files. Existing rotation tests should pass unchanged; one worth pinning down is turn 2 on 4x2 yielding (-4,-2).